Our tests take a waiting train in by calling the spawn controller directly. That skips the path a player actually uses: the train's button on the station sign, then a click on a platform. So that path has no coverage, including how it affects whatever is currently selected. The tests should take trains in the way a player does. They should also match the two-station layout, where Beta's platform now runs out to the board border with no exit signal.

The shared AcceptTrain helper calls SpawnManuallyAcceptedTrainInStation with platform 1 and then runs frames. Nothing goes through the station sign or the board, so the tests never exercise how selecting a waiting train interacts with an existing selection. I am changing the helper to click the train's button on its station's sign and then click the middle of platform 1. That is the real route, and it is better than adding assertions around the direct call. In this mend test, taking the train in from Beta's sign ends the signal's selection. So after AcceptTrain I click the signal's board node again, with 3 frames, before asserting that Beta is no longer a possible destination. Otherwise that assertion would pass or fail for the wrong reason.

The inline level text must follow the two-stations change, where the semaphore count drops from 4 to 2. I am dropping the exit-signal mark after B1, so the map ends in plain track at the border. With that layout the standing train probably sits at the other end of Beta's platform. The queue click therefore moves from a tenth in from the east end to a tenth in from the west end, so it still lands on free track rather than on the train. The test should still show three things once AutoRoutingQueue is researched: clicking Beta queues exactly Beta on the signal, the signal stays Free, and the occupied platform is refused before the research.